The tower tests cover starting and finishing rounds, but nothing checks what happens when a player spends a reshuffle. A reshuffle should deal the same floor again with a different shuffle. It should not advance the round and should not count as a round played. Without a test, a regression here would go unnoticed.

The tower test class already has helpers like StartRound, Board and Engine.RunUntil. Its existing tests check round and total_rounds_played values, including the stored fields in the CIL document. No test drives the reshuffle path. The reshuffle shop publishes a ReshuffleChannel.StartReshuffle event on the EventBus once a reshuffle is spent. I want to exercise that same entry point rather than call an internal storage method directly. That way the test covers whatever listener turns the event into a new deal.

The test starts a round and records RoundCurrent, ShuffleID and the current board. Then it publishes the event and waits until GameKlondikeBase.Instance exists, returns a different user board, and has gameStarted set. I allow the same 30-second budget style the other waits probably use. After that, the round must be unchanged, ShuffleID must differ, and TotalRoundsPlayed must still be 0, since a reshuffle isn't a finished round. Comparing against the old board reference is what proves a fresh deal happened. The flags alone could already be true from the first start.